When preset library discovery is started, the start call returns at once while discovery carries on in the background. Callers can't tell when the libraries have actually been registered unless they subscribe to Completed, and tests and startup code race against it. I want starting discovery to return only after every library has been opened and Completed has been raised. A repeated start should still just raise Completed again.

Right now Start sets the shared DiscoveredPresetLibraries to Locating and then hands Discover to Task.Run. The completion work lives in that task's finally block, which sets the state to Completed and raises Completed through MulticastEventer.CallAllAndCatch. So Start returns before anything is registered. The fix is to run the same try/finally inline. Discover still runs first. The finally still updates the state and raises the event even if Discover throws, and the exception then reaches the caller instead of vanishing inside an unobserved task. The Task.Run is the only use of System.Threading.Tasks here, so that using goes, and the summary comment should say that Start returns when discovery is done, after raising Completed.

I'm not adding an async Start, because that would change the interface contract. Callers that want it off their thread can wrap the call themselves. I still need to check who calls Start and whether any of them is on the UI thread and would now block on file opening. A test should pin three things. When Start returns, the libraries are registered, the state is Completed, and Completed has fired once. A second Start leaves discovery alone and only raises Completed again.